The UI test helpers can't express "wait until something happens". Player tests need to check things the form's timers change over time, such as the scrolling window title. Without a bounded wait they either guess a delay or fail on timing. Also, message boxes are dismissed almost at once, far faster than a person would click, so tests of dialog-driven flows may not behave as they do for a real user.

Today the module offers Pump to let timers and messages run for a while, Raise and PressKey to fire control events, and Messages, which runs a body and closes every MessageBox from a Windows.Forms.Timer ticking every 50 ms. The new player tests need to assert on state that the form's own timers move forward, like the title rotating from "song1 | " to "ong1 | s". A fixed Pump is either too short and flaky or too long and slow. So I'm adding a polling wait. It computes a deadline from DateTime.Now, pumps in 20 ms steps while the condition is false and time is left, then returns condition() once more. That last call means a condition that turns true on the final pump still counts. The test can assert the returned Boolean with a time limit it chooses, for example 1500 ms.

Separately, I'm raising the closer interval in Messages from 50 to 300 ms. That way a box stays up for a moment, roughly as a user would leave it, before the timer answers it with OK. The comment needs updating to say this. Code under test that keeps running while a box is open then gets some real time to do so. Tests using Messages will run a bit slower per box. I should probably check that no existing test relies on a box closing almost at once.